When a driver error or general failure occurs while GetOneBuffer is waiting for its single buffer, the caller never sees the error. The handlers throw it on whichever thread raises the driver event, so GetOneBuffer keeps blocking until its timeout and then reports a generic time-out instead. GetOneBuffer should end its wait as soon as such a failure arrives and throw the actual driver error (for example a FIFO overflow) to the caller, with the acquisition stopped afterwards.

At present GetOneBuffer clears and adds the channel, calls Config and Start, then blocks on mAutoResetEvent until the buffer-done path signals it or the timeout expires. If the wait fails it calls Abort and throws the time-out message from the string table. OnGeneralFailure and OnDriverRunTimeError build an OlException and throw it straight from the event callback. The existing comment says so: the exception comes up on the thread that raises the event, not inside GetOneBuffer. The waiting caller is never released and can only report a time-out, and the real error code is lost or crashes some unrelated thread.

I will have the handlers record the exception in a new field and set mAutoResetEvent, so the waiter wakes right away. GetOneBuffer resets that field before Config and Start, so an error left over from an earlier call cannot leak into this one. After a successful wait it copies the field into a local and, if it is set, calls Abort and rethrows the stored exception. The Abort is wrapped so that an OlException raised from aborting an already-faulted subsystem does not hide the original error. The existing timeout branch stays as it is. I am not marshalling the exception through a separate wait handle, because the existing event is enough. The surrounding catch keeps its cleanup.

The sibling subsystem class in another file uses the same pattern with mFirstBufferCompleted, and it needs the same treatment so the two behave alike. The test uses a fault-injecting board and should confirm that GetOneBuffer ends with FifoOverflow rather than a time-out.